Logger acquisition across AnalysisServerCOM is inconsistent. Some classes pass a hardcoded "AnalysisServerCOM" folder name, some pass run-ID aliases, and one call skips the entity entirely. Every component should get its logger the same way, using the unit's shared folder name, so all output lands in one log and one convention.

Right now `TPCLoggerSingleton` has two `GetInstance` overloads. One takes an entity and a folder name and simply forwards to the other, which takes only the folder name. There are also two constant aliases, `LoggerDefaultRunID` and `DEF_LOG_FILE_FOLDER`, that both equal `entSDK`. The result managers, results, reports, statistics and another constructor mix these forms and repeat the "AnalysisServerCOM" literal. Only `LogCallbackFunc` in this unit uses `PCLOGGER_FOLDER_NAME`. It writes it with a stray `@` prefix, and its local is named `result_PCLogger`.

I am merging the overloads into a single signature that always takes the entity, and dropping the aliases, so there is one way to call it. Each caller then switches to `TPCLoggerEntity.entSDK` plus `AnalysisServerCOM_IMP.Units.AnalysisServerCOM_IMP.PCLOGGER_FOLDER_NAME`. In `LogCallbackFunc` I drop the `@`, since it does nothing on an identifier, rename the local to `Logger`, and keep the null check.

Instances are probably keyed by folder name, so if the constant's value differs from "AnalysisServerCOM", the log file name changes. That needs a check. A test should confirm that callers using the same folder name get the same instance.